The main window's partial class does not compile. The method CallPurchaseOrderToTabPage is defined twice, and the other definition in the XtraFrmMain.14 part is the one in use. The redundant definition needs to stop counting so the project builds again, and the purchase order tab should keep working as it does now.

This part of XtraFrmMain holds its own CallPurchaseOrderToTabPage. It takes the user control and the tab page ByRef, so the caller's fields keep the form and its page and later calls reuse them. ConvertFromINfo and sqlfilter are passed to the form only in some cases. XtraFrmMain.14 declares the same method, and the compiler rejects two members with one signature in a single partial class. I wrap this copy in #If False Then … #End If instead of deleting it, so the body stays readable next to the live one. The same approach applies elsewhere: a second XtraTabControlMain_CloseButtonClick has the same signature as the window's close handler in XtraFrmMain.10 and gets the same treatment.

The TPStockTaking field and the top-level tree node lookup below stay compiled. I still need to check that nothing relies on details that differ between the two copies, such as when ConvertFromINfo or sqlfilter get passed. A useful check is that the project builds and that opening purchase orders twice reuses one tab page.